The BELVONO registration export (GetRegistos) still builds its data warehouse through the root DataWareHouseLoader. The other exports and the warehouse cache are moving to the V2 loader. This one should also read from the V2 loader, so that every consumer sees the same warehouse data.

GetRegistos in BELVONO.V1 builds a warehouse for the year, the Azores flag and the school NIF, passing Nothing as the fourth constructor argument. It then calls GetWareHouse with SubSistema.TemProfissional(False) followed by five False flags, and returns an empty list when the result is Nothing. DataLoader, both ExportacaoGERE_Avaliacoes variants, ExportacaoDadosEstatisticosNorvavoNova and DataWareHouseMemoryCache are all being pointed at DataWareHouseV2.DataWareHouseLoaderV2. Logic shared with the root loader is also being moved into common helpers. If BELVONO stays on the old loader, its registrations could drift from what the other exports report.

DataWareHouseLoaderV2 takes the same constructor arguments and exposes GetWareHouse with the same flags, so I only swap the type and keep the Nothing guard and everything after it. I reference the loader by its qualified name rather than adding an Imports, which matches the other callers. A test should check that the loader receives the same inputs and flags and that the BELVONO registrations are unchanged. When no warehouse is built, the result should still be an empty list.